The document type for slide-deck publications goes by different names across the designer code. Some places call it Presentation, some Slide, some Powerpoint with a lowercase p. This makes the code hard to search and review, and the designers drift apart. We want one agreed name for the PowerPoint document type, used everywhere the publication designers check it. That includes this designer's tree building, property grid, menus, enablers and template handling. Behaviour must not change: slide mappings, template menu entries and Word-only actions should appear exactly as they do now.

In this designer, every branch that tells slide-deck publications apart from Word publications compares against AlfaPublicationDef.DocumentType.Presentation. Those branches do several jobs:
- creating the mappings node under an entry;
- choosing the MappingInfoArrayDescriptor for the mappings folder when mappings exist;
- the TemplateName change handling;
- the context menu items "Add Slide Mapping", "Show Assigned Publication Template", "Show Bookmark in Publication Template", "Show Publication Template" and the Word save-as entries;
- the enablers and result checks for AlfaMappingInfo nodes and the mappings folder;
- the early return in CmAddSlideMapping;
- the docType selection near the end that picks Word or the slide type.

The other designers use Presentation, Slide or Powerpoint for the same concept, so the enum is being settled on the single name PowerPoint. Every reference has to follow, or this file stops compiling.

I am keeping this to a pure rename of the enum member in each comparison and assignment. I considered introducing a helper such as an IsPowerPoint check on the publication, since the same comparison repeats in more than a dozen places. But the other designers are being changed the same direct way. A helper here alone would make this file the odd one out and mix a refactor into a naming cleanup. Keeping each condition's shape identical also makes it easy to check that no logic moved.

Some spots need care so I do not change meaning by accident. The bookmark menu has a check for the non-PowerPoint type nested inside an identical outer check. Both copies must be renamed consistently, and collapsing them is not part of this task. Some enablers for mapping nodes combine the type check with mapInfo.Parent == null. That conjunction stays as is, with only the member name changing. The same goes for the mappings-folder grid, which also requires Mappings to be non-null with a count above zero. The final block keeps Word as the fallback and assigns the PowerPoint value only when the publication has that type.

Beyond this file, the enum definition itself has to expose PowerPoint. I still need to check how the old member names are handled there and whether the underlying numeric value is preserved. If publication definitions are stored by number, existing data should read the same. If anything serializes the member by name, stored "Presentation", "Slide" or "Powerpoint" strings would probably need a mapping, so that path still needs a look. Any remaining references elsewhere in the solution, such as runtime generation code or templates, must be updated too, or the build will say so.

A test should pin the observable behaviour rather than the name. For a publication with the PowerPoint type:
- entries get a mappings folder;
- "Add Slide Mapping" appears and is enabled only while the publication is not Active;
- the "Show Assigned Publication Template" entry and the Word save-as entries do not appear;
- mapping-node commands are enabled only for top-level mappings where the parent check applies.

For a Word publication, the template-related menu entries do appear, and CmAddSlideMapping returns without adding anything. A small check that the final docType selection yields PowerPoint for PowerPoint publications and Word otherwise would cover the last block. If stored definitions exist, loading one saved under the old naming and confirming it comes back as the PowerPoint type would guard persistence.